Starting an SRT output a second time on the same writer stacks up event handlers, so each event fires several times. The writer is also started without being told its destination, which is stored in the "soldenia:address" property. Repeated starts should keep one handler, and the writer should send to the configured address.

Right now the start path sets the overhead prop and then subscribes Writer_OnEventSafe on every call. The existing comment admits that repeated starts on the same writer pile up duplicate handlers. The reconnection timer restarts with the stored plugin, so restarts are exactly the case that matters. Removing the handler before adding it is the simplest fix. In C# a `-=` with no existing subscription does nothing, so the first start is unaffected. I prefer this to tracking a subscribed flag or moving the subscription into a constructor, because the writer instance could differ between starts. The second gap is that ObjectStart runs without any name on the writer.

The destination is kept as the "soldenia:address" prop, so I read it with PropsGet and pass it to WriterNameSet with empty options before ObjectStart. I still need to check what PropsGet returns when the prop is unset, since the writer would then be named with an empty or null address. A test should start the output twice and assert that one event raises the handler once. It should also check that the writer name matches the configured address.